In getCodiciDocumentoImportoMaxDoc, the local that holds the configured document codes is called "vvv". The name says nothing about what it holds, and the comment beside it refers to it by that name too. The variable should carry a descriptive name so the method reads clearly, with no change in behaviour.

The method looks up the entry with group grpControlli and key kCodiciDocumentoImportoMaxDoc in List_Config. If it finds one, it stores the trimmed Valore in a local string named "vvv". If that string is non-empty, it splits it on ";" and returns the pieces as a list. The name "vvv" hides that the string is the raw semicolon-separated list of codes. The existing comment about a new entry leaving the string empty also refers to it by that opaque name. I am renaming it to strCodici, which fits the "Codici" wording in the method name, and updating the comment to match. That is the whole change.

I am deliberately leaving the splitting as it is. It splits on ";" only and does not trim the pieces, so "OC; DDT" yields " DDT" and "OC;;DDT" yields an empty entry. Tidying that would change what callers receive, and that belongs in a separate task. The variable is local, so nothing outside the method needs updating. Existing tests or callers should see identical output. A check that a configured value still splits into the same list, and that the first call with no entry returns an empty list, would confirm this.